The communications manager for reference data no longer builds. The shared enums it uses for transport message types, processed states and reference request types have been renamed to descriptive names in the interface assemblies, and this file still uses the old upper-case names. It needs to compile against the current interfaces. There is also a real defect: when a version-mapping request is answered, its entry in the reference store is never marked processed or failed, so it keeps looking pending and is queued again. Mapping requests should be settled in the store like group requests.

The file switches on ReferenceDataServerTransportPacket.MessageType in two places. It builds outgoing packets with the request message types. It passes MessageProcessedStateConstants.MessageProcessedState values to MarkPacketAsProcessed, and it asks the store for work by RequestReferenceObject.RequestType. All of these enums now have descriptive members in the shared interfaces. The old names have to map one to one onto the new ones. GET_REFERENCE_GROUP becomes RequestReferenceGroup. GET_LATEST_MAJOR_VERSION becomes GetLastPublishedMajorVersion, and GET_VERSION_MAPPING becomes RequestReferenceVersionMapping. VALIDATE_CHECKSUM becomes RequestReferenceGroupChecksum. On the reply side, RETURN_PACKET, LATEST_MAJOR_VERSION, RETURNST_VERSION_MAPPING, the two NOTIFY_ values and RETURN_CHECKSUM map onto the Send… and …Notification members. SUCCESSFUL_RESPONSE becomes Processed and ERROR_RESPONSE becomes FailedToProcessAtServer. URGENT, NORMAL and NORMAL_RETRY become RequestMajorVersion, RequestReferenceGroup and RequestReferenceGroupUpdate. The using for ClientComponentFactoryInterface.Interfaces is probably not used here any more, so I drop it rather than leave a possibly broken import.

Most of this is mechanical, but the renaming exposes the bug in MarkPacketAsProcessed. That method switches on the message type of the packet it is given. For a mapping reply, ProcessSendReferenceVersionMappingPacket passes req, the original request taken off the retry list. That packet carries GET_VERSION_MAPPING. The switch, though, tests RETURNST_VERSION_MAPPING, which is the reply type, so the mapping branch can never match. Even if it did, it would key the store update by requestId.RequestPacketKey. FillTxQueue shows that mapping requests in the store are URGENT entries whose first parameter is the major version. That suggests the store keys them by the request's unique string, not by a packet key. So the state update either never happens or would miss the entry.

I could make the store look entries up by packet key. Instead I keep the store's existing keying and build the same key here with RequestReferenceObject.CreateUniqueString, using RequestType.RequestMajorVersion and the major version. The request packet carries that version as its extra parameter, at index 1 of Parameters, the same way the group case reads its RequestReferenceGroup. I still need to check that CreateUniqueString gives exactly the string the store uses when the request is queued, including how the version is typed: it is an object here and is converted to a long when FillTxQueue reads it from the store. The case label becomes RequestReferenceVersionMapping so it matches the packet that is actually marked.

The major-version branch is different. ProcessLastPublishedMajorVersionPacket marks the reply packet itself, so its label should stay on the reply type, now SendLastPublishedMajorVersion, and keep keying by RequestPacketKey. The comment saying both version and mapping requests are keyed by packet key becomes wrong, so it goes, and the mapping case gets its own note. The group branch keeps updating both the normal and the update key so that neither copy stays pending.

Other files are being brought in line with the same renames, such as the event connection manager's subsystem and message types and the store manager's result codes. Anything else still using the old member names needs a look before the solution builds.

A test against real server stubs should pin down the behaviour. After a mapping request for a given major version is answered, the store's entry for that version should show Processed. On a server failure it should show FailedToProcessAtServer, and the entry should not be re-enqueued by FillTxQueue. For group requests the test should check that both the normal and update keys change state, and that a failed group reply leaves the request on the retry list.